Several names in the server console code mislead readers. The local holding the server's reply in the action-running code is called "nested" though nothing is nested. Handlers and helpers carry stale or numbered names. These should read for what they are, with behaviour unchanged.

In the action path, Task.Run calls ServerApi.Execute(operation) and stores the reply in a local named nested. It copies Review into review and returns Data, and both are null when the reply is null. The name suggests some nested structure, which is wrong: it is simply the server's answer. Renaming it to answer makes the lambda read plainly. The null handling stays exactly as it is. The comment says a null response leaves result null, the later ContainsKey call throws, and the catch block shows the unavailable state. I keep that as is, because this is a pure rename.

The same cleanup reaches the sibling partial files. ProductionLayout2 becomes ProductionLayout. The restore-code and recovery-display handlers get names that match the controls they are wired to, and the wiring moves with them. The review methods call RunReview, and the duplicate ReviewGet goes. A build catches any missed reference. Existing tests should pass unchanged, because no behaviour changes.